Several test classes each define their own helper for waiting on the device, with different time limits (5, 8 or 30 seconds). NotificationTests even borrows SignInTests' helper. The goal is one shared way to wait on a condition or a log line, with one consistent and generous limit, so slow server replies stop making tests flaky.

Right now ProfileTests and HomeTests poll Top against an activity name for up to 50 ticks. ProfileTests also polls Log for up to 50 ticks. AssessmentTests and CourseTests poll a Func<bool> for up to 80 ticks, and PlayerTests for up to 300. SignInTests has an internal Until that polls Device.Log for 50 ticks and then asserts, and NotificationTests calls it across classes. Each tick runs "wait 100", so these waits run out after anywhere from 5 to 30 seconds. The server answers on other threads, so the shorter limits are the likely source of timing failures.

I'll move a single WaitFor(Func<bool>) into AppTest with the 300-tick bound. I'll also add an Until(string) built on it, which asserts that the log contains the line. That means ProfileTests' silent WaitForLog now fails loudly, which is better. The string-based WaitFor variants become lambdas comparing Top. Each class's own copy goes away, and NotificationTests calls the inherited Until.